In the CMS content editor, the block that puts the description area (the HTML area numbered 1) into the last tab uses a meaningless local name, a2. That makes the code hard to follow. Give it a readable name without changing what the editor does.

Right now the editor looks up the first area that is HTML with Number equal to 1 and stores it in a2. If it finds one, it builds a TabItem with that area's Label as the header and adds it to tc. It puts in a CMSEditArea bound to the area, registers that control in editAreas, and loads Value into htmlEditor.XmlText when Value is not empty. The comment above says this is the description, but a2 tells the reader nothing, so I'll rename it descriptionArea to match that comment.

This is a rename only. The lookup predicate, the null guard, the empty-value guard and the tab order all stay exactly as they are. Behaviour can't change, so a test would only need to confirm that the description tab still appears last with the same header and content. I'm doing the same kind of cleanup elsewhere, for example renaming stringList1 and stringList2 to required and optional in the NotUsedOnOutputs setter. I'll leave tbi and tc alone for now.